The test backend answers HTTP requests synchronously, so pages under test get data before their first render. The browser never behaves that way. Tests therefore miss bugs that only appear while a request is still pending. Responses should arrive asynchronously, as real fetches do, so component tests see the same render order as the browser.

The Recorder handler in the Backend factory logs each request's method and path-and-query under a lock. It then returns base.SendAsync directly. With the in-memory test server, that task probably completes before the caller's continuation runs. A component awaiting its first fetch therefore resumes before it renders, which hides loading states and races that a browser fetch would expose. The simplest fix is to make SendAsync async and await Task.Yield() before forwarding. That guarantees the caller sees an incomplete task first and the page renders before any answer comes back. I keep the recording ahead of the yield so the request list still reflects call order, and then await the base call.

The yield also exposes a spot in TestSupport where filter.InitializeAsync() is called without being awaited. Until now it probably finished synchronously. With the yield, the tuple assignment to customers, Desde and Hasta could run before initialization completes and be overwritten, so that call needs an await. Tests should then rely on WaitForAssertion for anything that depends on data arriving, rather than on the first render.